The register-or-reuse methods in the DalraDor.Emote code hold their lookup result in a local called `num`. These are the methods that add difference lists, LR/UD/LV/enable lists and min/mid/max materials to their caches. The name `num` says nothing about what the value is: an index into the cache, or a negative value when nothing is found. Readers have to work this out every time. I want the local renamed so its meaning is plain. Behaviour must stay the same, in the same way the neighbouring Emote code is getting clearer local names.

Each of these methods follows the same pattern. It creates its backing list if it is null. It then calls the matching search (SearchDif, SearchLR, SearchUD, SearchLV, SearchEnable, SearchMatMid, SearchMatMin or SearchMatMax) and stores the result in `num`. If `num` is zero or more, it returns it straight away. Otherwise it builds a new wrapper object (InerDifList, InerList, InerEffectList or InerMaterial) and goes on to append it. The value is plainly the position of an existing entry, and the `>= 0` test treats a negative value as "not found". The name `num` hides this. I don't see any reason to keep it.

I'm renaming it to `index`. That matches how the value is used: it is compared against zero and returned as the caller's handle into the list. I considered a longer name such as `existingIndex`, or pulling the search-then-add pattern into a shared generic helper, since eight copies of the same shape invite it. A helper would change structure across four different wrapper types and their separate lists, though, and this work is meant only to make the code easier to read. Renaming the local in place keeps each method independent and easy to review. It also matches the renames being made in the related variable-decoding code, where `text` becomes `name` and `flag` becomes `removed`.

The edge cases are few because no logic changes. The comparison stays `index >= 0`, the early return still returns the found position, and the add path is untouched. I do need to check that no other local or parameter called `index` already exists in any of these eight methods, because that would fail to compile. The parts I can see use `diflist` or `material` as the parameter and the wrapper object names, so there is probably no clash. The code after the early return continues past what I'm touching, so I'll confirm it never refers to `num` again.

A test only needs to pin down the existing behaviour. Registering the same diff list or material twice should give the same index both times. Registering a new one should append it and return its new position. Running these checks for one list type and one material type before and after the rename is enough.